In the legend editor's chart section, one label field is named labelMaxScale even though it sits with the other chart controls (labelChartType, labelChartColor, chartAddButton). The name is misleading when maintaining the form. The field should get a chart-related name, and its displayed caption should stay the same.

Right now the localization block sets captions for the chart controls: checkChartLegend, labelChartType, chartRemoveButton, chartAddButton, labelChartColor and labelChartSize. Among them sits labelMaxScale, which gets GIS_RS_LEGEND_PRM_MAXSCALE. The field's name suggests a scale-range control, but it belongs to the chart group, so anyone reading the form is misled. Other legend pages get the same kind of cleanup. Unclear fields such as U4eEObboFA and c5rrowZW5S become spinRotation and rangeAddButton, and valuesPage becomes sortPage. I'm renaming this one to labelChartItems so it matches the chart prefix its neighbours use.

Only the identifier changes. The caption stays bound to GIS_RS_LEGEND_PRM_MAXSCALE, so the form looks the same at runtime. The field is probably declared and laid out in the form's designer part. That declaration, its construction, any Controls.Add and any event wiring must all be renamed together, or the build breaks. A clean compile is the main check. A light UI check should confirm the label still shows the same text in the same place.